The capture library's types should live in a namespace called plainly VRCapture instead of the unclear VRCapture1. Every file that uses the library has to follow the new name, or the project no longer builds. Capture behaviour itself must stay exactly the same.

This host setup file imports VRCapture1. It builds the capture rig by adding a camera to a child "CaptureCamera" object, then adding a VRCapture component to MCapture and setting its CaptureVideos to a VRCaptureVideo on the rig. Switching the import to VRCapture is not enough on its own. The namespace and the component class will now share one name. Inside namespace VelsaTraHost, a bare VRCapture probably resolves to the global namespace before any type that the using directive imports, so AddComponent<VRCapture>() would fail as "a namespace used like a type". I will write VRCapture.VRCapture there, which matches how the manager code already qualifies Instance calls. A using alias would also work, but it would add a second name for the same thing. VRCaptureVideo has no such clash and can stay unqualified.

The manager and test files need the same rename in all their qualified references, including VRCommonUtils and FrameSizeType. The capture library's own declarations still need a look so the namespace actually matches. The existing test checks that VRCapture1.VRCapture.Instance is inactive after a cancelled MP4 dialog. It should keep passing, which shows the host still creates a working capture singleton under the new name.